The offline test harness has no way to start the game with the web server unreachable. Every Start points the game's web base at the live test web server, so the no-server tests cannot check what the game does when login to the web server fails, such as leaving the stored name empty before falling back to the menu.

Right now Host.Start always sets UNITY_WEB_BASE to 127.0.0.1 on webPort. It also sets UNITY_NETWORK_ADDRESS and optionally replaces the PlayerPrefs file. In the offline tests the web server is still listening, so those tests only cover the game server failing, never the web side. I want Start to take an optional bool, web, that defaults to true so existing callers keep their behaviour. When it is false, the web base points at port 1 on the same loopback address, where probably nothing listens, and requests fail fast. I prefer this to stopping the shared web server, because online tests depend on it and restarting it is costly.

The offline test should then call Start with web off and wait until the log contains "Cannot connect to destination host". It should assert that PlayerPrefs "name" is still empty, then go on with the existing eleven-tries flow back to the menu. The doc comment needs to mention the new parameter.